Looking up device-type properties by semantic type can only return every matching property across all device types. Callers need a way to narrow that lookup, so the device types service has to take a further filter. Existing call sites such as the MAC-address lookup must keep their current, unfiltered behaviour.

This method in NetworkInventorySearchEngine builds a case-insensitive dictionary from MAC address (without separators) to managed device. It asks DeviceTypesService.GetDeviceTypePropertiesBySemanticType for the macaddress properties of each device type and then works through the device cache manager. The service method is getting a second parameter that narrows the result. Since its exact meaning lives in the service, I probably need to check how a null value is handled there. This caller wants every device type, as it does today, so I pass null rather than a concrete filter.

An optional parameter with a default would avoid touching the call sites at all. Passing null explicitly makes each caller state that it wants no filter, and it keeps the interface and its implementations simple. Other callers of GetDeviceTypePropertiesBySemanticType probably need the same update, along with any mocks of the interface. A test should pin down that passing null still returns the macaddress properties for all device types, so the MAC-to-device mapping comes out unchanged.